Several UI tests that open an RDP session each start their own loopback TCP listener on a free port, read the port back, and stop the listener in a try/finally. The same handful of lines is repeated in every such test and fixture, and it pushes the real test steps one level deeper in nesting. I want one shared, disposable way for a test to get a local endpoint that a session can connect to, so each test states only what it exercises. The tests must keep their current behaviour, including cleanup when an assertion fails.

Right now `RunSession` creates a `TcpListener` on `IPAddress.Loopback` with port 0, starts it, and casts `LocalEndpoint` to `IPEndPoint` to read the port. It wraps everything else in a try/finally whose only job is `listener.Stop()`. Inside the try it starts the secret server with the sample machine rewritten to `127.0.0.1:` plus that port. It then opens a `ProgramRun`, launches the secret through a `dratanor://launch` URL, waits for the "connected" window, closes the tab and waits for the server to log ", last". After the run block it signs in over HTTP and fetches the recordings for the secret. This method never accepts a connection on the listener. The listener only has to exist, so the RDP client finds something to connect to at the rewritten address.

The same setup and teardown appears in the other connection tests, in the launcher tests, and as a field plus a `Port` property in `SecretServerAccessTests`. That is the real problem. The code is correct, but it is duplicated, and the try/finally indents every real step. I am adding one disposable helper, `TestHost`, that owns the listener and exposes `Port` and `Listener`. A test then declares it with `using var` and drops the try/finally. It probably starts the listener on the loopback address with an ephemeral port in its constructor and stops it in `Dispose`. I will keep it that small, so each call site changes only mechanically. Both `System.Net` and `System.Net.Sockets` imports then drop out of the test files that no longer touch sockets directly.

I could have put a static "with listener" method that takes a lambda, but that brings the nesting back, and it does not fit the fixture that keeps the listener for the whole class lifetime and stops it in its own `Dispose`. I also considered putting the listener inside `TestSecretServer`. But the secret server and the machine the secret points at are different things, and one test needs to call `AcceptTcpClientAsync` on the listener itself. A separate disposable object covers all three usages: the local `using var`, the class field, and the test that needs the raw listener.

Cleanup order needs care. With `using var host` declared first, the host is disposed last, after `server`. That matches the old code, where the server's `using` sat inside the try and the `finally` stopped the listener afterwards. The inner `using (var run = new ProgramRun())` block stays, so the app run still ends before the HTTP calls to read recordings. The server stays alive for those calls, as before. If an assertion throws, the `using` declarations still dispose the host, so there is no leaked listener holding a port for the next test in the collection.

`SecretServerAccessTests` replaces its `listener` field with a `host` field and reads `host.Port` in the constructor. Its `Dispose` calls `host.Dispose()` where it used to call `listener.Stop()`, and it stays in the same position, after `run` and `server`. Other files with the same pattern still need a look, so the edit stays consistent throughout. Any place that reads the port later, outside the constructor, also needs checking.

No production behaviour changes, so the existing tests are the check. They should pass unchanged, with the "connected" window text still carrying the host's port. The direct-connect test should still see an accepted TCP client within its 5000 ms wait, which proves the helper's listener is really listening on the port it reports.